The web control's SharePoint service methods open SPWeb (and in places SPSite) objects and never release them. Listing files in a folder, searching by file name, listing all document-library folders and uploading a file each leave these objects alive after the call returns. On a busy farm this piles up unmanaged memory and can destabilise the application pool. Every such object should be released deterministically when the call finishes, including when it fails, and results must stay the same.

Right now GetFiles and the search method call ConnectLibrary() to get an SPWeb, read the folder's files or run GetSiteData, and just drop the reference. GetAllFolders does the same. The upload path builds a new SPSite from the URL and calls OpenWeb without disposing either. SPSite and SPWeb hold unmanaged resources, so leaving them to the finalizer leaks. I'm assuming ConnectLibrary hands back a web that the caller owns and isn't the SPContext one; I should check that before disposing it. The search method also reads SPContext.Current.Site, and that one must stay undisposed.

The smallest fix is to wrap each object in a using block. I prefer this to adding try/finally in every method, and to having ConnectLibrary cache a web, because a cached web would share a non-thread-safe object across requests. In GetFiles and GetAllFolders I move the return inside the block so the array is built before disposal. FileInfo and FolderInfo copy plain values such as name, time, length, version and URL, so nothing that outlives the web points back into it. For the search, GetSiteData returns a DataTable that stays valid after the web is disposed, so the block can close right after the call and the later loop over resultData.Rows is unaffected. FindSubFolder runs inside the block, so the folder objects it walks are still usable.

A test should confirm that each method still returns the same data as before, and that repeated calls don't produce SharePoint's undisposed-object warnings in the ULS log.